Files picked up by this form are classified by their file name. The ones matched just above the IDELEC branch, whose 12-character date-time stamp is taken from near the end of the name, get the wrong load type. They should get the type the rest of the import expects, so they are processed correctly. The form's using list also carries imports it never uses.

In the file-name loop, one branch handles a name pattern by taking the 12 characters that start 16 characters from the end of the name. The comment explains that this yields something like "010224153000", a date followed by a time. That substring becomes `nombre`, and `tipo` is then set to "500". That code is wrong for these files. The branch should set "1" instead, so later handling treats them as the intended load type. I am only changing the `tipo` value. The substring and the IDELEC branch that follows stay as they are. I still need to check what consumes `tipo` and whether anything depends on "500", such as a switch or a lookup table.

While I'm here, I'll drop the unused usings: `DevExpress.XtraGrid.Views.Layout`, `DevExpress.XtraGrid.Repository` and `DevExpress.Utils.Extensions`. `DevExpress.XtraGrid.Views.Layout` matches the cleanup in the sibling GestionCargas forms. A build will confirm nothing depended on them. A test should feed a file name that hits this branch and assert that `tipo` is "1" and `nombre` is the expected 12-character stamp.